The method that converts values coming back from the CPLClientDotNet library into our own unit types has a type-dispatch chain. In every branch the local holding the cast library value is named `aAPIValue1`. That name is unclear and says nothing about what the variable holds. It also suggests a numbered series that does not exist. Please give the variable a name that tells a reader it is the library-side value about to be converted. Behaviour must stay exactly the same. This is a readability cleanup only, so whoever maintains the conversion can follow it at a glance.

The method looks at the runtime type of `value` and compares it with seven library types: Float, IRE, Percent, CycleSecFrame, SPercent, SecFrame and Degree, all under `Devices.CPLClientDotNet`. For whichever one matches, it casts `value` to that library type and stores it in a local called `aAPIValue1`. It then casts that local to the unqualified type of the same name, which resolves outside the library namespace, and assigns the result to `newValue`. Anything else falls through to `newValue = value`. The existing comment explains that the second cast only compiles while an explicit conversion from the library type exists. The name `aAPIValue1` is unclear. It has an "a" prefix and a trailing "1", yet there is never a second value, so it adds noise to every branch.

I plan to rename it to `libraryValue` in all seven branches. That name matches the vocabulary the comment already uses, where it speaks of "the library type" and "the library namespace", and it draws the contrast between the library-side value and the converted `newValue`. I considered a different name per branch, such as `libraryFloat`, but the branches are deliberately parallel. One shared name keeps them uniform and easy to scan. I also considered folding each branch into a single expression like `newValue = (Float)(Devices.CPLClientDotNet.Float)value`. That would remove the variable entirely, but the two-step form makes it easier to see which cast is the unboxing and which is the conversion. The comment also refers to that cast specifically, so I am keeping the structure.

Each local lives inside its own `if` block, so reusing `libraryValue` in every branch causes no scope conflict. That is the same reason `aAPIValue1` could be reused before. The variable is local, so no other file should refer to it. Still, I should search the project for `aAPIValue1` in case the same naming appears in a sibling conversion method that ought to be renamed for consistency. The comments and the fall-through `else` stay exactly as they are.

No behaviour changes, so no new test is strictly needed. If a test for this conversion exists or gets added, it should pass one instance of each of the seven library types and check that `newValue` comes back as the matching local type with the same value. It should also check that an unrelated type is passed through untouched. That confirms the rename left every branch wired correctly.